The HCM 6th signalized intersection summary report no longer builds. Its generator names direction, line-format, report-type, report-option and display values that the shared enums do not define, and it imports namespaces that the project no longer references. This blocks the report-writer module. The sibling HCM 6th detail report and the HCM signalized report have already been brought into line. The summary report should compile again against the current enums and namespaces. It should produce the same rows, separators, lane-configuration markers and intersection summary as before, and be identified as the HCM 6th signalized summary report.

The summary generator sets up its direction locals with DirectionEnum.Uninitialized. It compares the shared directions from GetShareDirections against that value before adding the "<" and ">" markers to the lane configuration string. It asks ApproachMovementToNema for DirectionEnum.Thru and uses DirectionEnum.Right and DirectionEnum.Left to decide when to pad rows for unsignalized movement volume. It draws separators with TLineFormat._XL and _M, sets up columns with TReportType._turnLaneCalc and TReportOptionsEnum._PotVolumes, and compares the display against eReportDisplay._XLS. None of these names fit the enums that the neighbouring report writers now use. The detail report already uses DirectionEnum.LN_NONE, LN_THRU, TReportType.rptHCM6thSignalizedDetail and TReportOptionsEnum.irVolumeInputs, and the HCM signalized report draws separators with TLineFormat.lfLine. The cause is that this file was never brought over to those enums.

Aliasing or adding the old names to the enums would keep two vocabularies alive, so I won't do that. The sibling files have already shown the mapping. "No direction" becomes LN_NONE, through becomes LN_THRU, and the thin separator becomes lfLine. The report type becomes rptHCM6thSignalizedSummary, which pairs with the detail report's type, and the option set gets irVolumeInputs, as the detail report does. The heavier break before "Intersection Summary" and "Notes" is a section start, so I use lfNewSection. The colour check passed to SetReportImageNode compares against eReportDisplay.rptColor.

The unsignalized-volume guard needs the most care. It appears twice and decides whether the report adds blank rows for lane groups where IsUnsigVolumeApplicable holds. I plan to use LN_RIGHT_TURN and LN_RIGHT_TURN_2 in both places, treating the guard as aimed at right-turn lane groups. The old array also listed Left, though, so I still need to check which DirectionEnum members IsUnsigVolumeApplicable can return true for. If left-turn groups can qualify, leaving them out would shift the row alignment for those columns.

The sentinel comparisons matter because the code indexes synApproach.lngrps with the shared direction cast to int. The check against LN_NONE must come before that index, as the old check did, or a lane group with no shared neighbour would read the wrong slot. Assigning LN_NONE as the initial value keeps that working for the first pass, since GetShareDirections writes through ref parameters.

The stale usings get removed: the ATMS ComWrapper, DTA, TransModeler import, the HCM6th common and parser namespaces, HCM6 computation tools, the CSV and Excel export namespaces, the Model, QueueImages and Quickbird namespaces, and the Query support namespace. Nothing left in the file needs them, and some probably no longer resolve. The duplicate System.Linq stays for now, since it only raises a warning. Other files in this partial writer class are getting the same treatment, for example the detail report taking a CoreIntersection and using the approach_id and direction argument names. I should confirm the positional ApproachMovementToNema call here still matches the current signature.

For tests, I'd generate the summary report for a signalized node with a shared left and a shared right lane group and check that the lane configuration shows the "<" and ">" markers. Row counts should match the first column's labels for lane groups where unsignalized volume applies and where it doesn't, and the row-count test should include a left-turn lane group where it applies. The "Intersection Summary" and "Notes" sections should start with the new-section format. A colour-display run and a non-colour run should both render, so the image-node flag is covered both ways.